The comment above the PDF DPI calculation in the settings-saving code has one very long line that runs far past the file's usual width. That makes it awkward to read in narrow editors and in side-by-side review. Rewrap it to the normal line length. Its wording and the code behaviour must not change.

Where the settings are saved, `pdfDpi` is computed as `(comboBoxPdfDpi.SelectedIndex + 1) * 100` and written with `SetIniValue("pdfDpi", pdfDpi)`. The comment above it explains that item index i maps to (i+1) × 100, with index 2 giving 300. It also warns that any loading code has to invert the same mapping. The second comment line is much longer than its neighbours, which hurts readability.

I only rewrap that comment into three shorter lines at the same indentation. The wording stays exactly as it is, because the note about inverting the mapping is the useful part. No executable statement changes, so there is nothing to test beyond confirming it still builds. I could also check that the loading code really does the inverse mapping, but that is a separate matter and I leave it alone here.